Code that works with a TrackstickLocations collection cannot index it directly with parentheses, as in locations(i); it has to call locations.Item(i) every time. Callers, including new code that sums durations and distances or walks through a track's locations, want to index collections like a list or array. Lookup by position and by location should both keep working as they do now.

Right now TrackstickLocations exposes two overloaded Item functions. One takes an integer index, and the other takes a TrackstickLocation and finds it with InnerList.IndexOf. Because they are plain functions, VB gives the class no default member, so locations(i) does not compile. The new list-of-tracks class already has a Default ReadOnly Property Item, and the new route and duration code leans on indexing, so TrackstickLocations should behave the same way. I'm turning both overloads into Default ReadOnly Property Item with the same bodies. Two default properties in one class need the same name and different parameter signatures, and here both are named Item and take Integer and TrackstickLocation, so both can be default.

Calls written as .Item(x) still compile, so existing callers don't have to change. The location overload still throws ArgumentOutOfRangeException for a location that isn't in the list, because IndexOf returns -1. I keep that and its comment. Tests should check that coll(i) and coll.Item(i) return the same element, that coll(location) finds a member, and that a missing location throws.